The conversion of approved claims into MS01 rows does not work properly in this form. The converting routine never produces any rows at all. A claim with no gender or no visit type stops the run with an error. Day-count warnings for several rows run together on a single line in the message box. A settlement month read from XML as "3" shows as "3" instead of "03". I want the conversion to fill MS01 from the approved-claims grid and to cope with empty cells. Each warning should sit on its own line, and the month should always show two digits, so the output is usable and matches the other screen.

The converting routine clears dataGridView_MS01 and then loops over dataGridView_MS01.Rows to build the new rows. Those are the rows it has just emptied, so the loop finds nothing or only the placeholder new row, and no MS01 rows come out. The source should be dataGridView_XML_Da_De_Nghi. The cell indexes the body reads (2, 6, 10 and 21) look like they belong to that claims grid. The other screen's conversion fills MS01 from claims placed in that grid too, so I'll switch the loop source and leave the per-cell mapping alone. Building from the grid being filled would also mean adding rows to the collection under iteration, so another source is needed anyway.

The gender and visit-type reads chain Value?.ToString().ToLower(). When the cell value is null, the null-conditional operator makes the whole expression null. The very next call, gt.Contains("nam") or loaiKCB.Contains("khám bệnh"), then throws a NullReferenceException. Coalescing both to an empty string fixes this with the least disruption. An empty gender falls to the else branch and gives "2". An empty visit type matches none of the Contains checks and keeps whatever maLoai was set before the chain. The other screen applies the same coalescing to its gender and type reads, so both stay consistent. I'm not changing what an unknown type maps to in this file.

The day-count warnings are appended to richTextBox_Base64.Text with no separator. With several bad rows, the STT number of one warning runs straight into the text of the one before it, so it's hard to tell which row each warning refers to. I'll add Environment.NewLine after each message, in every branch from 01 to 09 that has one in this file. The other screen's messages get the same suffix so the output looks alike. A RichTextBox probably normalises line endings to "\n", which is why comparisons should ignore carriage returns. The message text itself, including its existing spelling, stays exactly as it is, because tests compare it verbatim.

The settlement-month read takes thangNode.InnerText and trims it. XML that stores "3" therefore shows a one-digit month, while other code and the output probably expect "03". PadLeft(2, '0') fixes single digits and leaves "12" untouched. One edge case: a node that exists but is empty becomes "00" instead of "", and that value may need a look by whatever later reads txt_ThangQT. Longer or non-numeric values pass through unchanged, since PadLeft only adds characters.

Besides this file, the other screen's matching conversion needs the same null-coalescing and line breaks. Its test already covers a claim with a null gender and a null visit type, and one warning per line. I should check whether this form's routine has a similar test or needs one.

A test for this file should put claims into dataGridView_XML_Da_De_Nghi, run the routine, and check several things. MS01 should get one row per claim, not zero. Running it again should replace the rows rather than add to them. A claim with a null gender and null type should not throw and should give gender "2". Warnings should come out one per line, with each line starting with its row's STT, and the comparison should strip "\r". Loading XML with a month of "3" should put "03" in txt_ThangQT, and "12" should stay "12".